The "custom" rating standard is recognised by comparing RatingStdID against a bare 100 in several forms: the sizing pre-check, the rating-standard save logic and the Calrivan combo handling. The check should read by meaning, so it is clear and stays consistent wherever custom ratings are tested.

Before sizing, this form validates the selected rating row against the valve size. It does that only when RatingStdID is not 100 and the series is SERIES_110 or SERIES_248. If the validation sets bGretShutOffPress, the flag is cleared and the calculation stops. The 100 means "custom rating standard". The series IDs in the same condition already go through clmelvoLinVeriables.enumSeriesID, but the rating standard is a raw literal. The same literal shows up where CustomRatingStdID is stored from txtRatingStd or txtCalrivanRatingStandard, and in the Calrivan combo logic that picks FillCustomAttribute or PopulateOtherDepCombo.

I will use a named enumRatingStdID.CUSTOM member in clmelvoLinVeriables, cast to int the same way the series IDs are. Using the enum, rather than a local constant in each form, keeps one definition for every place. Its value must be exactly 100, or the meaning of every comparison changes. A test should show that 110/248 validation still skips a custom standard and still runs for any other one. It should also show that the custom text is still stored when the custom entry is selected. Other remaining literal 100 comparisons probably still need a search.